Forcing a layer to be drilled out of a tile marked DoNotAlterTilesFurther takes a shortcut that does less than a normal drill-out, so forced and unforced removals can leave the tile in different states. Code that already holds a TileLayer also has no way to force its removal. Forced drill-out should do exactly the same work as a normal one, and it should be available to both kinds of caller.

Today the index-based method has its own forced branch. When ForceDrillOut is set and the slot holds a real layer, it calls PerformPostDropToDiskLogic, nulls the slot picked by the layer's LayerFunction, and returns. The static DrillOutLayer is never reached. DrillOutLayer is where a drill-out is meant to happen: it captures parentTile before the drop logic and probably does more after that. So a forced removal likely skips some of that follow-up. The copied branch can also drift further from the real path over time. DrillOutLayer itself always refuses when the layer's tile is DoNotAlterTilesFurther, so the copy existed only to get past that guard.

Rather than keep patching the copy, I'll give DrillOutLayer an optional ForceDrillOut parameter, defaulting to false, that skips only the DoNotAlterTilesFurther guard. The index method then just passes its slot and flag through. The null and None checks already in DrillOutLayer match what the forced branch checked, so empty slots stay no-ops. Existing direct callers keep their current behaviour because of the default, and I'll update the doc comment to say the guard applies unless forced. A test should force-drill a layer on a DoNotAlterTilesFurther tile and check that the result matches an unforced drill-out on a normal tile. It should also check that an unforced direct call is still refused.